The ZJXLQ (cyclone) and FXZ (flotation column) experiments cannot be run from their menu buttons yet, because the scene setup does not recognise their scene names. Both should open and play through every step, then write their results row to the zjxlq2.xlsx or fxz2.xlsx workbook, like the experiments that already work.

The scene switch in Scenes wires a known scene name to its experiment and returns true. Any other name falls to the default branch and returns false. "Galvitec_ZJXLQ" and "Galvitec_FXZ" have no case, so neither one gets built. I will give each its own case that follows the existing pattern. Each case calls Experiment with its short name, its step objects in click order, a count, an alias string and the objects the controller needs. Then it adds a Button to the operate object and calls Wire. ZJXLQ also needs Floor(), probably for its floorButton.

Some details differ between the two. ZJXLQ's operate object is "caoZuoButton" and FXZ's is "caoZuo". FXZ has two aliases, XunHuanBeng.light and XunHuanBeng.jianTou mapped to jianTou2. ZJXLQ has none. The numbers 9 and 8 must mean whatever the other cases use them for, and I still need to check that. The tests should run each full click sequence, including the LiuLiang3 and BuShouJiA2/XunHuanYaLiB3 choices. They should pin down the exact row written: B6:E6 in zjxlq2.xlsx and B7:G7 in fxz2.xlsx.